Deleting a merchandise row from the warehouse storage list can drop the wrong item, or miss it, in the in-memory data: that removal is keyed by merchandise name, which need not be unique. Deletion should target exactly the record the user selected, identified by its internal code.

Right now the delete handler takes the current cell's row index and reads "商品内码" through the grid column indexer. It then calls DeleteDetail with both the ID and the name, and on success calls DeleteDS(MerchandiseName). Two items can share one name, so removing from the dataset by name can hit the wrong row or several rows. The ID read is also shaky. It depends on a "商品内码" grid column existing and holding the value. That column is probably hidden or absent, so I'll read the field straight from the row's DataBoundItem, cast to DataRowView.

I'll pass operatingMerchandiseID to DeleteDS instead of the name. DeleteDS then has to match on the internal code, and I still need to check its body and change it if it filters on name. The cast assumes the grid is bound to a DataView or DataTable. A test should set up two items with the same name, delete one, and check that only that ID leaves the dataset. It should also check that the selection lands as the comment says.